CarBase is harder to read than it needs to be. It has an empty explicit constructor that does nothing for a Unity component. The car-data conversion step in its setup is misspelled as "Conver". The body cleanup and colour restore routines use generic local names like "componentsInChildren" and "source", which do not say what they hold. Please tidy these up so the class reads clearly. Behaviour must not change at all: setup order, which children get destroyed, and how materials are recoloured must stay exactly the same.

CarBase declares a public parameterless constructor with an empty body. For a class deriving from GameCtrlBase, which is probably a MonoBehaviour descendant, this adds nothing. The compiler supplies an equivalent default constructor anyway, and real initialisation already happens in Awake. The empty constructor only invites someone to put setup logic there, which Unity components should avoid, so I'll delete it rather than document it. I should still check whether GameCtrlBase has a constructor with side effects. If it does, the implicit constructor chains to it the same way, so nothing changes there either.

The private method ConverCarData is a typo for ConvertCarData. It is private and, from what I can tell, called only from the setup sequence after InitCarDataFromDataBase and before ConfigureGears. So renaming it means changing the declaration and that one call site, and nothing outside the class should break. I'll search the project for the old name to make sure nothing refers to it by string, such as SendMessage or Invoke, since a rename would silently break those calls. The call order stays exactly as it is. Its body, which sets maxHp from hp and curHp from maxHp, is untouched.

In the cleanup routine that destroys "Broken" and "Boom" children, the array from GetComponentsInChildren is named componentsInChildren. I'll call it children. The loop, the name checks and the deferred Object.Destroy stay the same, and the comment about destruction happening at end of frame remains accurate. In RestoreCar, the filtered list called source actually holds the body, glass and light materials ("cheshen", "boli", "chedeng"), so carMaterials says what it is. I am deliberately not restructuring the nested if/continue logic or changing how carColors is indexed. Colours are still looked up by position in the filtered list, and carColors must have at least as many entries as matching materials. The existing comments already explain that, and changing it would alter behaviour, which this tidy-up must not do.

One edge case is worth noting. Renaming locals cannot collide with anything, because children and carMaterials are not otherwise used inside those methods; I'll confirm the class has no field with either name that would be shadowed. Since only names change, the set of children destroyed and the colours, textures and shaders assigned are identical.

For verification, there is nothing new to unit-test. The useful checks are that the project compiles, that a grep for ConverCarData finds nothing, and that a quick play-through behaves as before. A car should still spawn with curHp equal to maxHp. Broken and Boom children should still be removed on cleanup. RestoreCar should still apply carColors to the body, glass and light materials, with the glass texture cleared and carLight assigned to the lights.